In the gun skill upgrade panel, a level that costs no gold is treated as if the player lacks gold. Clicking upgrade then sends the player to the gold source panel and does not upgrade. A zero gold cost should always count as affordable.

Right now `_beHaveGold` is false when `data.m_Needmoney` is 0 and also when `m_uiGold` is below the cost. The comment says outright that a zero cost sends the click to the gold source panel. That makes no sense for a free step. The need-money block is already hidden for a zero cost through `m_GameObject_NeedMoney.SetActive`, so the player sees no gold requirement, yet the click is still rejected. The fix is to drop the zero-cost clause and keep only the comparison `m_uiGold < m_Needmoney`. Since gold can't be below zero, a cost of 0 is then always covered. I'll update the comment to match.

I considered adding a separate special case that sets the flag to true when the cost is zero. It isn't needed, because the plain comparison already covers that case. I still need to check where `_beHaveGold` is read in the click handler, to confirm nothing else depends on the old zero-cost behaviour. A test should cover three cases. A cost of zero with zero gold should let the upgrade go ahead. Gold exactly equal to the cost should count as enough. Gold one short should still route to the gold source panel.